When a panel or dialog closes, the change report lists a "(gone)" line for every text, toggle and slider inside it, yet never names the panel itself. Closing one window floods the output. It should instead report just the topmost object of whatever part disappeared, such as "(gone) Canvas/DevConsole".

Changes() builds a map from path to description over every object that Active yields from the roots. It keeps only the objects whose Describe result is non-empty. So the map it saves in screen holds only texts, toggles and sliders. A container like Canvas/Statistics usually describes as "" and never gets into the map, so it can never be reported as gone. Instead, each described child that vanished gets its own line. I want to record every active object, including those with an empty description. Appear and change lines are still printed only for non-empty descriptions. A vanished key is reported only when its parent path is still present in now, or when it has no '/' at all, which makes it a root. That reports just the top of each subtree that went. The check relies on PathOf probably joining parent and child names with '/'.

The tests for closing the dev console, the statistics panel and the demo dialogs have to expect the container path instead of a child. They should match it with a trailing newline, so that a deeper "(gone)" path with the same prefix cannot satisfy them.